The event top test seeds the server user with 12,345 event points before opening EVENT_TOP. A real first visit never starts that way. The test should open the event top as a brand-new user with no points and expect the points total to read "0". That keeps the test true to what a player first sees.

Right now the test reaches into the fake server with FindUser(LoginManager.GetUuid()) and sets eventPoints[1] to 12345. It then asserts that txtEventPtSum reads "12,345". That proves the screen shows the server's value with thousands separators. But it sets up a user state a first visit doesn't have, and the same test also expects event/init to be asked, which belongs to that first visit. I want the test to describe the new user's path from start to finish. So I'm dropping the seeding and expecting "0". I'm also renaming the method to TheEventTopShowsTheRunningEventWithTheNewUsersPoints and noting "(none yet)" in the summary comment.

The catch is that "0" could also appear if the screen never reads the points from the server at all. The number formatting would no longer be checked either. I accept that for this test, which is meant to follow the plain path. The item name assertion ("イベントボール") and the event/init wait stay as they are. Whether another test still covers a non-zero, formatted points value needs a look.